The audit log view no longer builds against the updated Sapera API contract. Some audit log kinds were renamed, and the actor audit log page request has a new member. The view must compile again and behave as before: hide the entries it already hides and label created entries "Oprettet".

Today the customer branch builds a GetActorAuditLogsPageRequest with only HostEntityId, Offset and Count. After paging, the view drops every entry whose Kind is AuditLogKind.History. KindName maps AuditLogKind.Created to "Oprettet". The new contract calls these kinds CutoffMarker and Added, so the old members fail to compile. The request also now has an At member. I don't know its type or what a default value means to the server, so I set it to a default-constructed value, which probably asks for the current state, and I will check that.

I am treating CutoffMarker as the kind that used to be History, so the filter still removes the same entries. If that mapping is wrong, real entries disappear or marker rows leak into the list. That needs a look against the contract docs. The comment near the filter still says "History" and should be brought in line. The early return on an empty list stays. Updated and Deleted keep their labels. Tests should check that CutoffMarker entries are filtered out and that Added renders as "Oprettet". The other callers move to the same contract, with renames such as operation becoming caller.